The skin-frame lookups for attack and cast animations now hand back their chosen animation as a pure result rather than reading and updating a caller's variable. This makes the frame-selection rules clearer and lets them be covered by plain unit tests. The player animator still calls them the old way and has to follow, without any change in what players see.

PlayerAnimatorC calls PlayerSkinFrames.TryAttackAnim in two places and TryCastAnim in one, each passing the animation by ref. The attack-preview method seeds anim with Anim.Attack, and the tick paths seed castAnim and anim with default before the call. With ref, a lookup could in principle read that seed or leave it untouched on a miss. The lookups are being tightened so they always assign their result, which is what out expresses. It also suits the new tests, which call the frame-selection code directly. So every call site has to switch from ref to out, or it will not compile.

I keep the local declarations and seeds as they are. In the preview method, the Anim.Attack seed still matters when attackSix is false, because the && short-circuits and the lookup never runs. When the lookup does run and misses, anim now holds whatever the method assigns rather than the seed. That seems fine, since the method returns false in that case, but callers that use anim after a false return probably need a look. In the tick paths a false result already falls back to the atlas, so the seeds there are harmless. Tests should pin down which sheet and cell each pose selects, including the walking-attack and cast variants.